The fighter component quietly covers for broken setup. When a stickman prefab is missing its weapon holder, grabber, shield effect, audio source, sound clips, hero shooters or body-part rigidbodies, the game carries on with fallbacks, so wiring mistakes are only found much later as odd behaviour. I want the fighter to rely on its inspector references and fail right where one is missing. I also want the hit notification to the gameplay controller to pass only the fighter that was hit, because the controller uses nothing else. Sibling scripts get the same treatment.

Right now Stickman guards almost every reference. HasWeapon and Grabbing first check that Holder or Grabber exist. isGrounded uses a ray reach of zero plus one when movement or its maintainHeight is missing. Awake looks up a WeaponHolder among the children if none is assigned, and it collects StickmanPart children only when the list is empty. It skips any of the four hero shooters (spiderL, spiderR, ironmanL, ironmanR) that is null. The damage path calls ShowHit only when a part is given. The death loop skips parts with no RBody. Shield and EndShield skip a missing shieldEffect. PlaySound returns early when either the audio source or the clip is null.

Each of these fallbacks turns a prefab mistake into a silent change in behaviour. A stickman with no Holder can never hold a weapon, and nothing says why. One with no maintainHeight gets a ground check that behaves differently from the rest. A missing clip just means no sound. These references are meant to be wired on every fighter prefab, so I would rather the null reference happen at the exact line that needs the object. That points straight at the prefab that is wrong.

I could keep the guards and add warning logs, but that keeps two code paths and still lets a broken fighter into a match. Dropping the guards is simpler and matches how the sibling scripts are being tightened. For example, the weapon stops finding its own rigidbody and stops checking its attack effect and sound, and the animation controller always gathers its parts. The hit notification is narrowed in the same spirit. GameplayController.OnStickmanHit only uses the victim for tutorial handling, so the call from the damage path becomes OnStickmanHit(this), and the header summary is updated to match. The attacker stays a parameter of the damage method itself, since other parts of it may still use it.

There is one behavioural edge to watch. Awake will now always append the StickmanPart children to listStickmanPart. If any prefab already fills that list in the inspector, every part will appear twice. That would set stickman twice, which is harmless, but it would also make the death loop run twice per part. The prefabs probably need a look to be sure the list is left empty. Likewise, Holder is no longer found automatically, so every prefab must assign it. Every clip passed to PlaySound must be set, and every part needs a rigidbody. The damage method must always be given a part now, so any caller that passes null for a non-body hit needs checking.

Beyond this file, the controller signature change has to go in alongside it. Any other caller of OnStickmanHit with two arguments will stop compiling, which is useful because it flags them. The other tightened scripts change with it, and I would search the project for any other place that calls the fighter's damage path without a part.

A test should load each fighter prefab and check several things: Holder, Grabber, movement.maintainHeight, the four hero shooters, shieldEffect and audioSource are all assigned; every sound clip field is set; listStickmanPart holds each StickmanPart exactly once after Awake. A play-mode check should damage a fighter and confirm the controller receives that fighter through the one-argument hit call. It should also shield and unshield a fighter and kill a fighter, confirming gravity returns on every part.